The undo/redo actions on the work area name their undo step `Remove2`, which says nothing about what it does and reads as a leftover. Readers have to guess that it pairs with `Restore`. That step should be called `Undo` everywhere, with no change to behaviour.

`WorkAreaAction` declares two abstract steps, `Remove2` and `Restore`. Every subclass overrides `Remove2` with the work that reverses or re-applies its edit. In this file that is `TableRenameCommand`, which renames the table and selects its group, and `GroupAddAction`, which invalidates dependents, re-adds the group at its index and applies bindings. Comments across the subclasses already call this step "Undo", so the name is the only thing out of step. I am renaming the abstract member to `Undo` and every override with it, and leaving bodies and ordering untouched.

This is a plain rename rather than a new virtual `Undo` that forwards to `Remove2`. Keeping two names would just keep the confusion alive. Anything that chains through `base.Remove2()`, such as `ModuleMoveCommand` over `NavigationCommand`, has to move too. Call sites in the undo manager probably need updating as well. Compilation pins this down, and existing undo/redo tests should pass unchanged.